The teleport/blink can pass through walls when one of the caster's own colliders lies on the path before the wall. The obstruction check should treat any non-caster collider anywhere along the blink line as blocking, so players cannot blink through solid geometry.

Right now the blink runs Physics.Linecast from a point half a unit above the start to the same height above the resolved destination. It looks only at the first hit, and it cancels only if that hit is not a child of caster.transform. If the first thing struck is part of the caster, the check passes, even when a wall sits right behind it. Other movement abilities (dash, charge, scout hop, adjacent step) use the same first-hit pattern and need the same fix.

I'll use Physics.RaycastAll along the same segment: direction rayEnd minus rayOrigin, distance Vector3.Distance, same layer mask, triggers ignored. I'll return early on the first hit that is not the caster's. The order of hits doesn't matter, because any foreign hit blocks. A test should place a wall behind a caster collider and assert no teleport, then assert that a clear path with only caster hits still teleports.